The table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary root in mixed ways: `this.root`, `base.root`, or a fully qualified path. Every wrapper should reach it the same way, so the project builds and table lookups behave uniformly.

Each wrapper lazily fills `wrappedTable` on first access. When `formName` is null it looks the named table up in `root.Dictionary.Tables`. Otherwise it uses `root.Dictionary.Forms[formName].Tables`. The lookup logic is fine. The trouble is how `root` is qualified. One file fully qualifies it as `Microsoft.Dexterity.Bridge.Dynamics.root`, which suggests it is probably a static member. In C#, reaching a static through `this.` or `base.` does not compile.

Plain `root` works whether the wrappers inherit it or it is in scope some other way, so I will use that everywhere. I will not push every file to the long fully qualified form. I leave the null check on `formName`, the caching, and the table names as they are. The same edit has to go into every other wrapper still using `this.root` or `base.root`, and I still need to check the files that are not yet converted. A test should confirm the project compiles. It should also confirm that a null `formName` returns the global table and a form name returns that form's table.